The NetworkRequestEnum request identifiers are being renamed across the plugins to match the server's API naming. This file still requests the member's often-bought product ids under the old name. It needs to use the new member often-buy identifier so the member standards list keeps loading.

Right now the code reads the current member's person id from CommonBasicData.MemberPerson.MemberUser.Id. It calls IocService.NetworkRequestAsync<IMemberAPI, List<long>> with NetworkRequestEnum.GetOftenBuy and blocks on .Result inside the loading form's action. If the list is empty, it clears MemberStandards in place and returns. The enum values are being renamed everywhere to follow the server endpoint names, for example GetGiftCoupon becomes ProjectGiftCoupons and MemberGetModel becomes GetMemberInfo. The name this call should use is MemberOftenBuy. If GetOftenBuy is dropped from the enum, this line stops compiling.

The fix is just the identifier swap. The interface, generic types, personId argument, blocking call and empty-list handling all stay the same. I still need to check how IocService maps the enum to a route or handler, probably by name or attribute, so that MemberOftenBuy reaches the same endpoint as before. I also need to search for any other remaining GetOftenBuy references. A test should confirm that the often-buy request for a member still returns ids and fills MemberStandards, and that an empty result still clears it.